The data-jobs test suite has no check that the tabular Delete button removes exactly the grid rows the user selects, once they answer Yes. Add coverage so that selecting a few rows in the grid and confirming the delete leaves only the other records in the demo file. This guards a destructive, user-facing action against regressions.

The suite works on a copy of the shipped demo file and already covers deleting searched records and then posting them with the tabular Save. It never checks a plain grid selection followed by the Delete button's Yes prompt. I'll add a fact under the "many records" section. It opens the demo table and reaches the DataGridView inside dGridAll through the hidden mDataGrid field of DataGridClass. It clears the selection, selects rows 1 and 4, clicks mbtnDelete through ClickTabular and answers Yes with Answering. I drive the real button because the prompt, the selection handling and the write to the file are what I want covered, not some internal delete routine.

The test should pin down the exact confirmation text the user sees, "Delete Records: Are you sure you wish to delete these records?". It should also pin down the IDs left in FastLook, read straight from the file in ID order, which I expect to be "1,3,4,6". Calling ClearSelection first matters, because opening the table may already select a row. The DevComponents.DotNetBar import appears unused in this file, so I'm dropping it while I'm here.